In the combined document list, invoice rows built from the sales table show an empty status whenever the sale's payload has no stored status. Such sales are posted invoices, so the list should show them as "Posted" instead of a blank. Filtering or grouping by status should also treat them consistently.

The Invoice branch of the UNION ALL query in PgUnit takes its status column straight from x.payload->>'status'. Many sales rows probably never write a status key into their JSON payload. For those rows the expression yields NULL, and the list shows an invoice with no status even though it already has a posted_at and a number. The other branches supply their own status values, so only this branch produces the gap.

I'll wrap the extraction in coalesce with 'Posted' as the fallback. I prefer this to backfilling the payloads, because it needs no migration and also covers sales written later without the key. It also keeps the rule inside the one query that merges these sources. A stored status still wins, so explicit values are unchanged. Callers that look for NULL status on invoices would now see 'Posted' and still need a look. A test should cover two sales under a customer order, one with a payload status and one without. It should assert the stored value for the first and "Posted" for the second.